Unlocking relics never stops. Each call to UnlockRelic hands out the next id, even after every relic has been given, so it makes relics with ids that have no icon. Unlocking should stop once all the relics exist, and callers should be able to tell that nothing was unlocked.

Right now UnlockRelic sets the id to relics.Count + 1. It builds a Relic whose RelicData loads its icon from "Icons/Relics/" plus that id, then adds it to relics. Nothing caps the count, so each call past the last real relic creates an entry whose icon probably fails to load. No relic table gives the size. Since no file names the relics, the simplest honest limit is a count kept on Reliquary, set to 10 and numbered from 1. I'd rather return null at the cap than throw, because unlocking all relics is a normal state of the game, not a fault.

Callers of UnlockRelic now need a look, since they may use the result without checking for null. They should skip any reward or display when it is null. A test should unlock 10 relics and check that the ids run from 1 to 10. An eleventh call should return null and leave relics.Count at 10.